In the loop that looks for an existing line to merge a scanned item into, the locals holding each row's product name and depot have meaningless names (`ep`, `er`). This makes the matching rule hard to read. They should say what they hold, with behaviour unchanged.

The loop walks `dtKalemler` and skips deleted rows. For each remaining row it reads the trimmed `UrunAdi` into `ep` and the `DepoID` into `er`. `ToIntSafe` falls back to the current `depoId` when the value cannot be read. The first row whose name matches `urunAdi` ignoring case, in the same depot, becomes `hedef`. The names `ep` and `er` say nothing, so a reader has to look back at the assignments to follow the condition. I'm renaming them to `satirUrunAdi` and `satirDepoId`, which marks them as the row's values next to the scanned `urunAdi` and `depoId`. This follows the same cleanup in the save code and the line-total calculation.

This is a pure rename. The trim, the case-insensitive comparison, the fallback to the current depot, and the break on the first match all stay as they are. The new names must not clash with anything already in scope, and both uses in the condition must be updated. Existing tests of merging by name and depot should pass unchanged. A test worth having covers a row with an unreadable DepoID and checks that it still absorbs the scan.